When a new stair is added to an owner that already has stairs, its number can collide with an existing stair's number. This happens for example after a stair has been deleted or the numbering is not contiguous. Each stair in the collection needs a number that is not already taken, so that stairs stay distinct and lookups by number keep working.

In both places that build a stair, the code sets `stair.Number` to `owner.Stairs.Items.Count + 1`. That only works if the existing numbers run 1..Count without gaps. `Items` is probably keyed by number, since `ContainsKey(stair.Number)` is the natural check. Once a stair is removed from the middle, or numbers are assigned some other way, Count+1 can match a number that is already in use. Adding the stair would then collide or overwrite.

The smallest fix is to keep Count+1 as the starting guess and bump the number until `ContainsKey` returns false. I could instead take the maximum existing key plus one, but probing keeps the current numbering for the usual contiguous case and needs no extra scan helper. It also terminates, because the collection is finite. Both creation paths need the same loop. A test should build a stair collection with a gap, for example numbers 1 and 3, add a stair, and check that it gets 4 rather than 3.